When the edit control's template is applied again, loading the current value into its date and time pickers is treated as a user edit. Only the first date load is skipped, and the time picker is not guarded at all. Loading the value should never count as an edit.

Today the date picker's SelectedDateChanged handler is attached, and then SelectedDate is set from Value. The handler skips the change only while _customInitializing or Initializing is true, and it clears _customInitializing when it does. So the flag covers one load only. A later template application that changes the date while Initializing is false raises a real change event, which probably gets written back as an edit. The time picker is worse off. It subscribes to ValueChanged before its Value is set, so it depends on Initializing alone. The existing comment in the date handler already names this gap.

I'll set _customInitializing to true just before loading the date and clear it right after. That way every template load is suppressed, not just the first. Clearing it after the load also matters when Value is null or the date doesn't change. In those cases no event fires, and the flag must not stay true and swallow the user's next real change. For the time picker, attaching the handler after setting Value is the simpler fix and needs no extra flag. I'll update the comment to match. A test should re-apply the template twice with a non-null value and check that neither picker reports an edit. A real user change afterwards must still go through.